Database checks in the test helpers are clumsy. Each test reaches into a DataTable by row and column index and compares against loosely typed objects. Multi-column results, like the daily file-versus-database counts, are hard to assert. Query results should compare directly as simple strings, one per row.

The helper Query opens an ODBC connection, binds each value as a parameter, fills a DataTable and returns it. Callers then dig out Rows[0][0], or cast Rows to DataRow to project a column. Setting does this, and the existing assertions compare the first cell of a raw object, or a sequence of objects. For the new DB/file-diff test I need to check several columns across several dated rows. Doing that cell by cell would be noisy. I'll have the helper return one string per row, with the row's ItemArray values joined by spaces. Then an assertion is a single Assert.Equal against a string array. The same shape also gives a row count through Length.

Execute just runs Query and ignores the result, so it calls the renamed Rows. Setting takes element [0]. It still throws if there is no row, and a one-column row joins to the bare value. The existing tests on hash codes and moved-entry dates need to move to array comparisons. Those now also fail if extra rows appear. Numeric columns come out through default string conversion, so expectations have to match that formatting, for example "10.0000". A test should pin down the exact rows and the total row count.